Several PlayerController methods force every caller to spell out arguments that almost always take the same values. StopPlayerMovement, GoToLocation and CheckFlip need all of their flags passed, and DetectFog cannot be started with only a run count. The wanted outcome is that these can be called with just the arguments that matter, while calls that pass everything keep working. This is part of a wider effort that also applies to combat, sound and popup helpers.

Right now StopPlayerMovement(cameraToo, snapCamera), GoToLocation(nonClickSystem) and CheckFlip(pos1x, pos2x, roundPos) have no optional parameters, so every call site has to repeat the usual values. I'm making the trailing parameters optional, with defaults matching the ordinary case: no camera snap for StopPlayerMovement (false, false), the non-click path for GoToLocation (true), and rounding on for CheckFlip (true). Callers that pass every argument compile and behave exactly as before. Calls that leave arguments out, which the matching changes in other classes probably rely on, now compile as well.

DetectFog needs a different approach. Its full form takes a Vector3Int start position, and a Vector3Int can't be a compile-time constant, so C# won't accept it as a default parameter value. Instead I'll add a one-argument overload that passes timesToRun, 0 for the second argument (its doc says it runs without a delay), 0.05f for checkInterval and the 9999 sentinel vector, which means "start from the hero's own tile". It just returns the full method's enumerator, so StartCoroutine works with it the same way. The 0.05f is a real interval, not the 9999 end-of-frame sentinel. A one-argument call would resolve cleanly to the new overload even if the full signature got defaults, because C# prefers the candidate that needs no default arguments filled in. A test should check that omitted arguments produce the same behaviour as passing the defaults explicitly: CheckFlip rounds, GoToLocation takes the non-click path, and DetectFog(n) runs from the hero's tile.